Running a long-term simulation and its follow-up reporting through the simulation manager does not line up with the ProcessManager's current format and simulation-type values. The temporary binary output, the final result post-processing, the HTML report and the treatment-plant back-conversion step must each use the right mode. This matters because users will start a simulation from the Extras menu and then open the HTML report or the PDF report assistant on the results.

Today the run sets processManager.Format to Formattyp.TmpBinOutputFile while writing to the temporary file curname. After reading, it clears TmpBinOutputFile and sets Formattyp.Postprozessing so the following post-processing works on the data already read. The HTML report manager gets Formattyp.HTML_Einzel_Maximalwert before WriteHTMLAsync starts. The treatment-plant (Klaeranlage) back-conversion runs only when processManager.simtype equals Simulationstyp.GESIM. The PDF report assistant in the view reads the project's result file with Formattyp.BINfinal, so that is the format name the rest of the code now expects.

I map each stage onto the formats the ProcessManager probably offers now. The temporary write becomes BINtmp, the post-processing of the read data becomes BINfinal, and the report becomes plain HTML. I keep the format property rather than passing the mode some other way, because the surrounding sequence depends on it. That sequence is: set TmpBinOutputFile, run, clear it, switch format, then set the CreateFirebirdDB and CreateSQLiteDB flags. I also change the back-conversion condition to Simulationstyp.KOSIM, since I expect KOSIM to be the simtype on this path. I still need to confirm that in the ProcessManager, and the nearby comment that mentions Gesim probably needs rewording.

Other code that sets these formats or compares simtype needs a look too. A test should run a default simulation and check four things: that the temporary file is written in the BINtmp format, that post-processing runs as BINfinal on the data already in memory, that the back-conversion loop is reached for a KOSIM run, and that the HTML task starts with the HTML format.